When I delete a setting, the confirmation box only asks in general terms whether to delete "the setting". Likewise, when a save would overwrite an existing setting, the prompt does not say which one. Both prompts should name the setting involved, so the user can see exactly which entry they are about to delete or replace before answering.

DeleteSetting currently passes Properties.Resources.DeleteSettingText straight to messageBoxForm.Show. The save path does the same with ReplaceExistingSetting when it asks to overwrite through the ConfirmInput form (or a new MessageBoxForm). Neither message carries a name. The name is already at hand in each place: this.selectedSetting.Name in DeleteSetting and newSetting.Name in the save path. So I will wrap each resource in string.Format and pass the name as argument zero.

Building the text in the resource, rather than adding the name to the end of a fixed sentence, lets translators put the name where their language needs it. This means the resource strings must change too. Each needs a {0} placeholder. The strings must also contain no stray braces, or string.Format throws. That edit is in the resources file, which I still need to update.

In DeleteSetting I should check whether selectedSetting can be null when the method runs. The old code never used it before the prompt, so a null there would now throw. A test with a mock IMessageBoxForm should assert that the text passed to Show contains the setting's name for both the delete prompt and the replace prompt.